Copying a paid time entry with the Copy Entry dialog to another date loses the paid date on the copy, or otherwise gets it wrong. Both the original and the copy should keep the original's paid-on date, so paid work still reads correctly in reports.

The copy-entry dialog, CopyEntryForm, builds new entries from the selected one when OK is pressed. The paid date probably is not carried over: it lives behind SetPaidOn/GetPaidOn rather than in a plain field the copy picks up. So the copy comes out with the Paid status but no paid-on date, or a wrong one. Whatever fix the form needs still needs a look in OKBtn_Click. I want the paid date copied as it is, not cleared and not set to today. Clearing it would leave a Paid entry with no date, and today's date would be made up.

The test starts from a single Acme entry on 4 March 2024, marked Paid and paid on 1 April 2024. It chooses the first copy type (Type1), sets ToDate to 5 March and clicks OK. It then checks that exactly two entries exist and both report 1 April 2024 from GetPaidOn. That also shows the original's paid date was not touched. Copying over a range, or using the other copy type, is worth checking too.